Calling the hub client for a plain GET is clumsier than it needs to be. Every caller has to pass a token, a timeout and a cancellation token, even when the request is anonymous or the defaults would do. Separately, the result's failure factory names its code argument differently from the status the result exposes, so call sites read inconsistently. GET should need only the URL, and the failure argument should be named the way the result reports it.

Right now `HubApi.GetAsync` takes `string url, string token, TimeSpan? timeout, CancellationToken ct`, all required. The token is typed as non-nullable, yet `PostAsync` already accepts `string? token`, and the request it builds carries a nullable timeout. So anonymous fetches, such as probing a server before anyone signs in, have to pass an explicit null and a default cancellation token. I'll make the token `string?` and give token, timeout and ct defaults of null, null and default. The order of the parameters stays the same, so existing positional callers still compile.

The second point is naming. `ApiResult<T>.Fail` is called with `statusCode: 0` in three places in this file: the catch for our own timeout, the catch for network and parse errors, and the null-body decode. Since the result's value is read back as `Status`, I'm renaming the parameter to `status` so a named argument matches the property. Named arguments bind to parameter names, so every call site must change together. That includes `AuthService.LoginAsync`, which passes `statusCode: 0` for empty credentials, and probably others across the project that still need a search. Zero means "not the server's own status". I'm giving it a named constant alongside the result type so callers such as the conflict resolver compare against a name rather than a bare 0. That resolver's own send status for this case becomes `Offline`, which keeps its name apart from the API status.

The behaviour of the three failure paths does not change. Timeouts and transport faults still report Unreachable, and JSON or unsupported-charset faults and null bodies still report NotUnderstood, all with status 0. Tests should check that a GET with only a URL sends no authorization and uses the default timeout, and that each failure path still yields status 0 with the expected message.